The date and time conversion helpers in zalviMex carry a lot of clutter. There are temporary copies of parameters, values that are assigned and then overwritten right away, a milliseconds term that is always zero, and redundant parentheses around simple arithmetic. This makes Data, Hora(DateTime) and Hora(int) harder to read and review than they need to be. The helpers should be tidied so the logic reads plainly, with every result staying exactly as it is today.

Right now Data copies its string argument into dataAux and splits that copy on '/' and '-'. Hora(DateTime) builds seconds-of-day from hour, minute and second, and then adds an auxMilisegundo that is hard-coded to 0. Hora(int) creates a DateTime with new DateTime() and immediately overwrites it with Convert.ToDateTime("01/01/1801 00:00:00"). Its hour, minute and second arithmetic is wrapped in parentheses that do nothing. None of this is a bug. It is noise that hides what each helper computes. The same kind of cleanup is going on elsewhere in the project: ex.Message.ToString(), an object allocated and then set to null, a List cleared right after construction, a redundant decimal cast.

I'll make the smallest edits that keep behaviour identical. Strings are immutable, so splitting data directly is the same as splitting the copy. Dropping a zero term from the sum changes nothing. Initialising retorno straight from Convert.ToDateTime gives the same value, and the parse itself still depends on the current culture exactly as before. Removing parentheses around single operands or single products cannot change precedence. I am deliberately not touching the "01" suffix logic or the hora > 10 branch. I'm also not replacing the Convert calls with TryParse or invariant-culture parsing, because that would change the results and is outside a pure readability pass.

A test should pin down the round trip before and after the change. Check Data on slash- and dash-separated inputs. Check Hora(DateTime) at midnight (0, with no suffix) and at a non-zero time. Check that Hora(int) maps the encoded value back to the same time on 01/01/1801, and that inputs of 10 or less return that base date unchanged.